Calling the country GEO file loader a second time wipes the country polygons and lat/long bounds that were already loaded, then returns without reloading them. Separately, the last polygon in the file is dropped when no closing marker follows it. Repeated loads should leave existing data intact, and every polygon should be kept.

Right now the loader clears CountryPolygonArray and PolygonPointsArray and resets pMinLat, pMaxLat, pMinLong and pMaxLong before it checks CountryGEOFileLoaded. On a second call it has already emptied everything when it sees the flag and returns, so the map loses its countries. Moving the flag check to the top of the try block means a repeat call returns before touching any state. That is simpler than rebuilding the data on each call, and it fits what the flag is meant to signal.

The second problem is in the read loop. A polygon is pushed into CountryPolygonArray only when some line in the file triggers the add. If the file ends without that trigger, the trailing points are left in PolygonPointsArray and never stored. After the loop I push any non-empty PolygonPointsArray. I check Count > 0 so that a file ending right after an add does not produce an empty polygon. Tests should cover three things. A second call should leave the polygon count and bounds unchanged. A file without a final separator should keep its last polygon. A file that ends with a separator should gain no empty entry.